Each test class for a page of the main window carries its own copy of the same helpers. These include opening the main window on a copy of the game, disposing it, reading private fields, picking tabs, answering modal dialogs, and writing PNG and FSH picture files. The copies have drifted apart. The Teams tests answer the New ID dialog by watching one particular dialog instance. Their picture helpers take arguments in a different order from the Players tests. More pages still need tests. I want one shared set of page-test helpers so that a new page's tests can be written without copying and patching this code again.

The shared test file today has a fake message box, which records what was shown and dequeues answers, and `TestGame`, which opens the main window and reflects into private fields and methods. Everything page-specific lives in the page test classes. The Players and Teams tests each keep a `MainForm` they dispose. Each has an `F<T>` wrapper over `TestGame.Field`, a `ShowTab` tied to its own tab control name (`tabEditPlayer`, `tabEditTeam`), an event raiser, and its own way of building temporary pictures. The Players tests have a generic idle-loop dialog answerer. The Teams tests confirm New ID by grabbing the page's `m_NewIdCreator` field and waiting until it is `Visible`.

I am moving this into the shared file in two layers. The first is an abstract `PageTests<TPage>` base. It opens the main window in a field initializer, disposes it, asks the subclass only for `Page`, and offers `F<T>`, a `Pick` property for the page's `pickUpControl`, and `ShowTab`. `ShowTab` takes the tab page by name and selects it on its parent `TabControl`. That removes the need to know each page's tab control name, and it works for any page whose tabs sit directly in a tab control. The second layer is static helpers on `TestGame` that do not need a page: `AnswerDialog<T>`, `AnswerNewId`, `Raise`, `Picture`, `TempFile`, `PngFile`, `FshFile` and `AssertColor`. Subclasses pick these up with a `using static`.

For the New ID dialog I prefer the generic route. It finds the first modal `NewIdCreator` in `Application.OpenForms` on idle, sets `numericId` and `textName`, and calls `buttonOK_Click`. This does not depend on how a page stores or reuses its dialog, and the old comment about `Shown` firing only once no longer matters. The cost is that the handler stays attached to `Application.Idle` until such a dialog appears. A test that arms it but never opens the dialog would probably leave it behind for the next test, so tests should only arm it right before the action that opens the dialog.

The picture helpers settle on width, height, colour as the argument order. `FshFile` builds an `Fsh` from the same bitmap and saves it. `AssertColor` compares the pixel at (2, 2), so any picture used with it has to be at least 3 by 3. I am also widening `Field<T>` to include static fields. Some state a page exposes may be static, and walking the base types with instance-only flags would miss it. `GetValue` ignores the owner for a static field, so existing calls are unaffected.

The Players and Teams test classes then derive from `PageTests<...>`. They drop their private copies, move call sites to the new argument order, and use `Pick` for `SwitchObject`. The Teams constructor keeps selecting `pageTeams` after the base has opened the window, because the field initializer runs before the constructor body.

The test for this change is that the existing Players and Teams tests still pass on the shared helpers. They exercise New ID confirmation through the generic answerer, tab switching through the parent lookup, and picture import through the shared PNG and FSH files checked with `AssertColor`. A page whose test never opens a dialog should not be affected by another page's leftover idle handler, which is worth watching as more page classes arrive.